The SMS window fills its group and city drop-downs with two near-identical blocks, one for MySQL and one for SQL Server, that differ only in the provider classes they use. Any fix to this loading has to be made twice and the copies can drift apart. I want one path that serves both database types and gives exactly the same items, in the same order, as today. The mailing-list window needs the same cleanup.

For case 4 (MySQL) and case 2 (SQL Server), the window opens a connection and runs `Sql`, adding each `ragsociale` value to `GroupCombo`. It then runs the distinct-city query on the same connection, adds each `citta` to `Co_Res`, and closes the connection. Apart from the MySql versus SqlClient types, the two branches are the same. I could rewrite them against `IDbConnection`/`IDataReader`, as the startup user loading is doing. But the project already uses `Base.Archivio` to fill a combo from a query, so I merge the cases into `Case 4, 2` and make two `Archivio` calls, one for `GroupCombo` and one for `Co_Res`. That removes the MySQL- and SQL Server-specific code from this window.

A few things still need a look. The old code read the values by column name, and `Archivio` probably reads the first column, so `Sql` has to return `ragsociale` first. I need to confirm that passing `False` and `""` neither clears entries the combos already hold nor adds a placeholder. `SelectedIndex = 0` runs straight after the Select and needs at least one item. Each call probably opens its own connection, which is acceptable here. `MailingListWindow` gets the same treatment for `Co_Gru`/`Co_Res`. A test should check, for both MySQL and SQL Server, that both combos contain the same entries in the same order as before, with any existing first entry kept and index 0 selected.